While the variety store's purchase confirmation box is open, the other skill buttons should not respond to clicks. This test should prove that a click on another skill during the question does nothing. It should also prove that the purchase still goes through afterwards and the shown price moves to the next level.

The test walks the village to the VarietyStore, clicks Skill13, presses PurchaseButton, waits, shows the MessageBox and confirms with ButtonYes. It then checks the price texts ("300", then "600" for the next level), that coins reach 0, and that skillData.storage grows by 10. It never checks what happens if the player clicks another skill while the box is asking. I add a click on Skill26 between showing the MessageBox and pressing ButtonYes, and assert that the screen contains "Skill26: not clickable". That string is probably how the harness reports a click that is blocked, but I still need to check its exact wording.

I keep the click inside the same script rather than writing a separate test. That way the remaining assertions also show that the stray click does not disturb the pending purchase of Skill13. The coins, storage and next-level price stay the same as before. If the store code does not yet block the other skills while the box is open, it will have to change so that it does.